Three bugs show up when the client runs on Mono. If a message box opens over a page window, the page beneath refreshes and its handlers get bound again, so one click on "delcontent" can raise the delete confirmation more than once. After the main form's new-message timer has ticked a few times, clicking the VIP rank link opens several upgrade windows instead of one. After choosing a keyword from "my keywords", clicking the listed keyword's detail link does not open that keyword's page. Each action should do exactly what it does once.

In the page window, webBrowser1_DocumentCompleted creates a new Handles.Browser and calls BindEvent every time it fires. Under Mono, a modal loop such as a MessageBox repaints the page beneath it, and that repaint makes the same document report completion again. Each extra completion binds another set of click handlers onto the same elements, so a delete click can confirm twice. The cleanest guard is in the form itself. I'll keep a reference to the HtmlDocument I last bound and return early when DocumentCompleted reports that same document. A real navigation still gets bound, because it produces a new document object.

On the main page, the VIP element's Click is detached and reattached with OpenMsgBox inside the code that rebuilds the VIP info HTML. That code probably runs on each refresh, including timeCheckNew_Tick. The -= before += is meant to keep it to one handler. My guess is that removal isn't reliable with the element wrappers I get back from GetElementById here, so handlers pile up and one click opens several windows. Rather than trust that pattern in a path that runs on every tick, I'll drop the attachment there. I'll add "vipRank" to the case group in the event-binding switch, next to btnWatch, myCareman and btnKeluo, so it binds with the other OpenMsgBox links. I still need to confirm that the switch really reaches an element with id vipRank, and that it doesn't run on every tick too.

For keywords, the "keylist_kw" links in the result area are handled by reading an "n" attribute for the keyword. The rendering code never sets that attribute to the chosen keyword, so the detail window opens for the wrong keyword or none. After the result HTML is built, and before BindEvent_Result, I'll set "n" to mf.keyword on every element named keylist_kw. Setting it right after rendering means the attribute always matches the list on screen.

The tests need to cover each bug. In the delete test, I'll show a message box over the page first and let the modal loop run. Then the recorded box texts must be exactly that box plus one delete confirmation, and the post must still disappear. For VIP, I'll invoke timeCheckNew_Tick several times through reflection and click vipRank while a timer closes any visible Browser. Exactly one window should open, titled "升级为VIP会员，享受特权(demo)". For keywords, I'll click the mykeylist_kw entry whose n is "手机" and then keylist_kw. I'll check that the window title is "线索点 手机 -爱可罗", that the document title becomes "线索点 手机", and that the body contains the matching post text.